The workbench no longer builds against the current diagnostic model library. Several members it relies on now have different names or shapes. These include the reference-kind values, the lookups for strategies and procedures by ID, test lookup by sequence step, and the independent-procedure flag. The view collection also no longer gives items of the view interface type. The workbench needs to compile again and behave exactly as before when importing designs, updating references, creating defaults, saving designs and building session reports.

The import and save paths in this file use the older model API in several places. They walk `workbenchDiagnostic.Views` and `diag.Views` as `IView` and then cast each entry to `ProjectView` to fix up overlay references. The reference-update loop compares `reference.ReferenceType` against `ReferenceType.Test` and `ReferenceType.Item`. The defaults code resolves the first strategy and procedure with `GetByID`. None of these match the library any more, so the job is to adapt the call sites, not to change any logic.

For the views, the loop body already casts to `ProjectView`. So I only loosen the loop variable to `object`, which probably reflects that the elements are no longer typed as `IView`. Typing the loop as `ProjectView` directly would move the cast into the foreach, and I'd rather not depend on that. The reference kinds become `ReferenceObject.Test` and `ReferenceObject.Item`. The test references whose IDs are among the imported tests are still removed, and non-item references are still skipped. The strategy lookup becomes `FindStrategyFor` and the procedure lookup becomes `FindByDiagnostic`. I need to check that both return null on a miss the way `GetByID` did, because the following code tests `newWorkbenchProcedure != null`. Elsewhere, the session report code switches `Tests.Find(step)` to `FindTestByStep`. The session flagging code reads `IsIndependentProcedures` instead of `IndependentDiagnosis`, and the true/not-true comparisons stay as they are.

Beyond a clean build, the checks should cover a few behaviours. Importing a design must still drop matching test references and remap item references. New defaults must pick up the same first strategy and procedure. Saving under a new filename must still update every view's overlay references. Reports must still name each step's test, and detection-step flagging must still honour the independent-procedure setting.